The alerts manager lists an entry such as "KGHM POLSKA MIEDZ (1)" and then goes straight to the "Zmień" button. Nothing on the screen names the instrument of the alert about to be modified. The manager should show that name, so users know what they are changing before they tap.

Right now the manager test expects #AlertsDefinedCount, then the #AlertsDefinedList box, then one label "KGHM POLSKA MIEDZ (1)", and then #AlertModify directly after it. The "(1)" entry is a grouping with a count, not a description of one alert. So I want a separate plain label with the instrument name, placed between the list entry and the modify button. I won't fold the name into the list entry's text, because that would break the "name (count)" format the rest of the screen and the test rely on. The regex should pin that exact order, so the label can't drift below the button or replace the grouped entry.

For the deleted state, the test still expects #AlertsDefinedEmpty and the absence of "KGHM POLSKA MIEDZ (1)". I should check that the new name label also goes away once no alerts remain, because otherwise a stale name would linger. A screen-index assertion in the calendar test also has to change. It should read the screen that follows "tap MenuStockCalendar" instead of the single "tap MenuMacroCalendar" screen, probably because that screen no longer shows the symbol at that point.